The distributed-processing admin wrapper no longer builds against the reworked web admin shared data objects. The node view models now carry the web-side authentication mode and privacy/security mode types rather than the cluster library's own. Node details read from the cluster fail to populate those fields, and saving node settings fails to hand them back. The helper that turns cluster operation results into web results also no longer resolves. The wrapper should compile again and map both settings correctly in each direction, including the rule that Windows authentication always uses signed privacy mode.

Today this wrapper fills the web node objects straight from the cluster objects. When it builds a node entry from a cluster node, `AuthenticationMode` takes `node.node.AuthenticationMode` and `PrivacySecurityMode` takes `node.node.NodeAddress.PrivacySecurityMode`, both as plain assignments. When it saves a node, the reverse path assigns `node.AuthenticationMode` into the cluster address settings. It also picks `PrivacySecurityMode.Signed` when `node.AuthenticationMode == DPAuthenticationMode.Windows`, and otherwise passes `node.PrivacySecurityMode` through. The cluster-info path copies `info.NodeAddress.PrivacySecurityMode` the same way. The add, remove and modify helpers return `WebAdminUtil.Util.ConvertOperationInfo(status)`.

These assignments only worked while both sides used the same enum types. The shared data objects now declare their own `DPAuthenticationMode` and `DPPrivacySecurityMode`, separate from the cluster's `AuthenticationMode` and `PrivacySecurityMode`. C# will not convert implicitly between two different enum types, so every one of these spots breaks. The ternary has a further problem: one branch is the cluster `PrivacySecurityMode.Signed` and the other is the web enum, so the two branches have no common type. The same split runs through the related files, where authorization roles, trustee types and authentication types were renamed on the web side. Elsewhere the role loop passes `role` into the cluster uncast, and it will need `(AuthorizationRole)role` as well.

I'll use explicit enum casts in each direction: `(DPAuthenticationMode)` and `(DPPrivacySecurityMode)` when reading, and `(AuthenticationMode)` and `(PrivacySecurityMode)` when writing. In the ternary I'll cast only the else branch, so both branches are cluster values. The Windows comparison already uses the web enum on both sides, so it can stay as it is. A switch-based mapping function would guard against reordering. However, it adds code for every member, and the role conversion elsewhere will cast too. Casting keeps this file consistent with that.

The cast carries a risk. It copies the underlying integer, not the meaning. I still need to check that every member of `DPAuthenticationMode` has the same numeric value as its match in `AuthenticationMode`, and likewise for the two privacy enums. If any value is missing or shifted, a cast quietly yields the wrong mode or an undefined value instead of failing. The Windows rule still forces `Signed` whatever the incoming privacy value, which protects that one case.

For the conversion helper, I'm dropping the `Obnevio.DistributedProcessing.Common.Utilities` using and calling plain `Util.ConvertOperationInfo`. `WebAdminUtil` is already imported at the top. That namespace also lost its `Obnevio.WebAdmin` prefix in the sibling files, so the fully qualified form may no longer match what the compiler resolves. The removed namespace probably also has a `Util`, or something close to it, that would make the short name ambiguous. I should confirm nothing else in this file needed that namespace. Other files in the project, outside the ones already touched, may still need the same using and enum-member updates.

Tests should cover a round trip for each authentication mode and each privacy mode: read from a cluster node into the web object, then write back, and confirm the value is unchanged. The cluster-info path should report the same privacy mode that the node address holds. Saving with Windows authentication should yield `Signed` even when the web object carries another privacy mode. The add, remove and modify operations should still turn a failing cluster status into the same web result as before.